Every time the app list is refreshed, for example when the user switches between the enabled, system, user, disabled or removed filters, the package-listing commands are written to the console log. Since the lists are read again on each filter change, the log fills with repeated, uninteresting entries that bury the output of real actions. Reading the package lists should no longer appear in the console log; the lists shown must stay the same.

The refresh routine reads the device's lists through Adb.ListPackages with the user id and a pm flag. It reads the installed and enabled sets first and, outside install mode, one more list for the chosen filter: -s, -3, -d, or -u minus the installed packages. That is up to three adb calls per refresh, and the routine runs again on every filter change. The console noise probably comes from ListPackages logging each command it runs. I don't want to change that shared helper's signature or behaviour, because other callers may rely on its logging. Instead I'll add a small private helper in this class. It builds the same "shell pm list packages --user <id> <flags>" command and calls Adb.ExecuteCommand with its second argument set to false, which I take to be the log switch. I still need to confirm that parameter's meaning and that the command text matches what ListPackages sends.

The empty flag leaves a trailing space, which pm ignores. All call sites move to the helper, and the "-u" path keeps its Except(installedApps). One thing needs a look: whether turning logging off also hides adb errors, so that a failed read would silently give an empty grid. A test should check that each filter still yields the same package set as before and that a refresh adds nothing to the console log.